Choices offered over plain rectangle dialogue boxes do not work in the field. When an event opens a box as a rectangle rather than a balloon and then asks the player to choose among open boxes, the choice never starts. The receipt completes with a null choice, so the event carries on as if nothing was picked. Any open box, balloon or rectangle, should be able to serve as a choice option. Boxes that have been closed, skipped or cleared by a fresh room load should not. Without this, scripts that use rectangle boxes for options break.

When a `DialogueChoose` arrives, the controller calls `_session.BeginChoice` with a predicate that decides whether a box is open. That predicate is `_balloons.ContainsKey(box)`. Balloons live in `_balloons`, but a box opened as a rectangle only goes through `_field.OpenDialogue("box" + n, ...)`, and nothing on the controller side records it. The presentation knows about the rectangle and the controller does not. So every rectangle option fails the check, `BeginChoice` probably rejects the mask, and the event gets `CompleteDialogueChoice(receipt, null)`.

One option is to ask the field presentation whether a dialogue id is open. That would tie choice validation to the presentation's bookkeeping and would need a new query on `IPortableFieldPresentation`. I would rather keep a small `HashSet<int>` of rectangle box numbers next to `_balloons`, so the controller stays the source of truth for which boxes are open. The cost is keeping the set in step with every `OpenDialogue` and `CloseDialogue` call. Rectangles are added right after `OpenDialogue`, and removed wherever `CloseDialogue("box" + n)` runs: the explicit close path, the path that closes a box before a repeated header/bytes write replaces it, and the loop that closes several boxes. `DialogueSkipped` clears the set together with `_balloons`. The room load clears it alongside the balloons unless `continueEvent` is set, because a continuing event keeps its boxes and pending choice.

The predicate then becomes balloon-or-rectangle. Tests should cover four cases. A choice over a rectangle box starts instead of completing null. After closing that box, the same choice completes null. A box reopened as a balloon over a former rectangle is no longer counted as a rectangle. Skip and non-continuing room loads leave no stale rectangle entries behind.